The tree-chopping job code uses vague local names: a single-letter tree variable, a "wood" variable that actually holds the axe multiplier, and a throwaway intermediate amount. It makes the harvest math and movement logic hard to read. Rename these so intent is obvious, with no change in gameplay behaviour or harvested amounts.

In the chopping setup, the tree looked up from TreeSystem for cellToChop.FirstTree() is held in a variable named t. The destination math then reads t.pos and employee.pos - t.pos, which is hard to follow. In DoHarvest, the variable called wood is really a multiplier: 2 when StreamerUI.inst.activeBonus is TwitchBonuses.Axe, otherwise 1. It is then doubled into woodAmount and returned. I will rename t to tree and wood to axeBonus, and return 2 * axeBonus directly, since the extra local adds nothing. The results stay at 4 with the axe bonus and 2 without it.

The forester's job code reads just as vaguely, with c for the picked tree cell and, in the override that calls base.DoHarvest, amt for the clamped pile addition. I am renaming those to treeCell and added in the same pass. Only locals change, so no callers or signatures are affected. A test should check that DoHarvest still returns 2 or 4 depending on the active bonus, and that the clamped move destination is unchanged.